Inside the BattleTech namespace, calls to the `Serialization` helper in `Size()` no longer compile, because that name now resolves to something other than the helper class. Size calculations must bind to the intended helper again, with saved-data sizes unchanged.

`Size()` adds up the storage for the location name string, an int, each hardpoint's own `Size()`, and then a float, an int and two floats. It reaches the helper through a bare `Serialization.` prefix and relies on `using ZENVORIA.Util` to find the class. The project now has a `BattleTech.Serialization` namespace, which other files import. Code written inside `namespace BattleTech` probably resolves the bare name to that sibling namespace before it ever looks at the using directives. The compiler then sees a namespace being used as a type, and the sizing code stops building.

I'll fully qualify each reference as `ZENVORIA.Util.Serialization`. This file and the pilot and VO sizing code change the same way. A `Serialization` alias inside each namespace block would also work, but it hides which class is meant and would need repeating in every file. The full name is explicit and consistent. The arithmetic stays the same, so the sizes don't change. A test should check that `Size()` still equals the number of bytes `Save` writes, including when there are zero hardpoints.